In the rate-unit conversion routines, the local variables that hold the measurement category index and the unit index are named oldOffset, oldScaleFactor, newOffset and newScaleFactor. One of the lookups is just named item2. Those names suggest numeric conversion coefficients, which is wrong. The same routines also read actual Offset and ScaleFactor values from the unit items, so a reader can easily mix the two up when checking or changing the conversion math. I want the names to say what each value really is, and the behavior must stay exactly the same.

Each conversion routine first looks up a HART measurement unit item. It uses the given rate index when the category's NumeratorUnitType.Items contains it. Otherwise it falls back to the first item, which the comment says should not happen. The routine then pulls three values from that item. MC4Category is used to index MeasurementUnitsService.Working.MeasurementCategories, MC4NumIndex is used to index that category's NumeratorUnitType.Items, and MC4RateScalar is read as well. The problem is that the first two are stored in locals called oldOffset and oldScaleFactor, or newOffset and newScaleFactor on the target side. A few lines further down, the conversion divides by fromUnit.ScaleFactor and subtracts fromUnit.Offset. So the same names stand for both indices and real coefficients, and that makes the arithmetic hard to trust at a glance.

The fix is a rename only. oldOffset becomes fromCategoryIndex and oldScaleFactor becomes fromUnitIndex, which matches the existing fromMCat and fromUnit. On the target side, newOffset becomes toCategoryIndex and newScaleFactor becomes toUnitIndex, matching toMCat and toUnit. item2 becomes newItem, so it reads as the counterpart of item. I considered also renaming oldTimeScalar and newTimeScalar, but they already describe what they hold, MC4RateScalar, so I'm leaving them alone. I also won't restructure the two nearly identical lookup blocks into a helper. That would turn a naming cleanup into a logic change, and it isn't needed to fix the confusion.

The second routine builds the source side the same way. Its target, however, is fixed to MeasurementCategoryIndex.T1_METER, using the unit from GetMeasurementUnitItemByIntegerIndex(toMCat.UserNumIndex). Only its source-side locals need renaming there. The target-side names already fit.

Nothing changes at runtime. The lookups, the fallback to First(), and the scale/offset arithmetic all stay the same, so edge cases such as a missing rate index behave as before. The risk is a rename I miss inside the later conversion lines of these methods. I'll let the compiler catch any leftover reference to the old names, and I'll read the rest of each method to make sure none of the old identifiers still appear. Other files are getting similar naming cleanups, such as the register address local and the debug-logging names, and they follow the same rule: identifiers only, no behavior change.

For tests, the existing conversion results should stay unchanged. A useful test would convert a known value between two rate units and also to T1_METER, then check the output against the expected figures. It should include the fallback path where the index is not present in Items. That pins down that the renamed indices still select the same category and unit.